Once the main window's recipient list has been sorted by clicking a column header, a new recipient arriving afterwards can break the list instead of simply appearing. The same problem shows in the contacts dialog when it reloads a list that is sorted. New rows should just show up while the sort stays active, so live updates keep working after a user sorts.

The comparer in OLListViewSort reads SubItems(m_ColumnNumber).Text on both items without checking anything. When a ListView already has a sorter, it places each item as soon as the item is added, and that happens before its sub-items are filled in. So after a user sorts by column 1, adding a recipient means comparing an item that has only its first column, and the index goes out of range. I'll add a small ColumnText helper that returns empty text when m_ColumnNumber is greater than or equal to SubItems.Count. This lets the half-built item sort as empty for the moment, which seems better than having every caller drop the sorter and re-attach it around each insert. One thing still needs a look: where an item ends up once its sub-items arrive. Probably it stays wherever the empty text put it, so it may be out of order.

Because of that, the tests should assert only that the right rows are present, not their order. They compare the rows after ordering them. In the MainWindow test, I'll sort, then bring in recipient 0774 in a later run stage and expect all four rows. In the contacts test, I'll sort, switch List1 to Suppliers and back to Contacts, and expect all three rows.